In the add-participants popup, several failures pass silently. Picking a new participant leaves the Add button enabled from an earlier eligible choice, so a user can submit a pairing that was never checked. If online payment is not enabled for the activity, nothing happens at all. If the eligibility check or the add request throws, the error is swallowed and the popup stays open with no feedback. When a check finishes without going to the linked eligibility page, the popup is not refreshed either. Users should always see a clear message or an up-to-date Add button. The header height assignment also needs tidying.

Right now, when either participant picker fires `ParticipantOnePicker_ItemSelected` or its partner handler, the code clears `ParticipantOneEligible` or `ParticipantTwoEligible`. It then starts `CheckIsPartnerSignup` fire-and-forget and reopens the popup. The doc comment admits the Add button is never disabled again. So if a previous choice had enabled it, it stays enabled while the new choice is still unchecked. That is the root of the worst problem: the flag says "not eligible" while the button says "go ahead".

My fix is to disable `AddButton` and switch it to `CustomStyles.CancelButtonStyle` right at selection time, in both handlers. I do this before the async check starts, so there is no window where a stale enabled state can be tapped. I could instead rely on the check to disable the button when it ends. But because the call is fire-and-forget and the popup reopens first, the user could act in between. Disabling up front is simpler and closes that gap. I'll update the doc comment to match.

The check's success branch only handles the case that pushes `linkedDataTeamEligibiltyPage`. When that condition is false, nothing re-enables the button or reshows the popup, so the popup would now be stuck with a disabled button. I'll add an else that calls `UpdateAddButton(CurrentMemberId)` and reshows the popup through `ShowPopup(this, 0, 0, true)`. I still need to confirm that `UpdateAddButton` really reads the eligibility flags and sets the enabled style back. Both catch blocks are empty today. I'll close the popup and show a `DisplayAlert` in each, using "Could not check this participant" and "Could not add participants". Closing first matters so the alert isn't hidden behind the popup.

In the add path, the branch that pushes `MakePayment` has no else. When online payment isn't enabled the user gets nothing, so I'll show a "Failed" alert saying online payment is not enabled for this activity. Separately, the header layout's `HeightRequest = MinimumHeightRequest = HeightRequest = ...` chain is confusing. I'll split it into two plain assignments with the same value.

Tests should pin several things down. Selecting a new participant after an eligible one leaves Add disabled until the check completes. A check that doesn't go to the linked page ends with the popup visible and the button state refreshed. A thrown exception in either path closes the popup and shows the matching alert. An activity without online payment shows the "Failed" message instead of doing nothing.